The background update check works, but the whole job is one anonymous delegate nested inside the call that queues it. Its body sits deeply indented, and the URL and the UI context are closed over from the enclosing method, so it is hard to read or change. It is also probably awkward for the older compiler level the project seems to be moving to for Mono. The empty catch gives no reason for swallowing errors. I want the same behaviour, written plainly, with the silence explained.

Today CheckforUpdates reads Settings.Default.UpdateUrl into a local and returns early if it is empty. Otherwise it captures SynchronizationContext.Current and queues a lambda on the ThreadPool. The lambda downloads the text with a WebClient, splits it on newlines and parses the first line as a Version. If that is newer than the executing assembly's version, it posts back to the UI context to open frmCheckForUpdates with the message and the second line as the link. Any exception is dropped without a word. The logic is fine. The trouble is that it lives in a closure several levels deep, relying on two captured locals.

I'll move the body into a private static method that matches the WaitCallback signature. The UI context goes in as the work item's state object, so nothing is captured. The method casts it back to SynchronizationContext before posting. CheckforUpdates then shrinks to one guard: only queue when the URL is non-empty. The worker reads Settings.Default.UpdateUrl again instead of getting it passed in. That is a second read, on the pool thread, so the value could in principle differ from the one the guard checked. I accept that, since the setting isn't expected to change at runtime. The delegate given to Post still closes over newest, running and lines. That is a short, shallow closure and I'll leave it. In the catch I'll add a comment saying an unreadable update file isn't worth bothering the user about.

One edge case stays as it was. If CheckforUpdates is called with no SynchronizationContext, the cast gives null and Post throws inside the try, so the failure is swallowed. The existing update test should keep passing unchanged: a newer version opens the window with the expected message and lnkDownload text. An equal or older version, or an empty UpdateUrl, should show nothing.